The invoice record class TRegFactura lacks members that part 020 (Facturacion) expects when it reads invoice rows. These cover identification type, retention and perception percentages and amounts, commercial brand, identification email and CC, contingency/access/DTE authorization numbers, gravado/exento discounts, level ids, Guidd, client registration and economic activity. Part 020 also refers to the existing exoneration fields by other names. Until the record exposes all of these, part 020 cannot compile or fill an invoice against it. The record should accept every column and name part 020 uses.

TRegFactura today holds the invoice header in private backing fields with explicit properties, and its reset sub clears them, ending with _FP_Otra and _Servicios_Impuesto_Devuelto. The exoneration data already lives in _Factura_Exonera_Tipo, _Factura_Exonera_Porcentaje, _Factura_Exonera_Fecha, _Factura_Exonera_NumDoc and _Factura_Exonera_Nombre. Part 020 reads more columns than the record exposes. It also calls the exoneration fields Exonera_Registro_Tipo, Exonera_Registro_Porc, Exonera_Registro_Fecha, Exonera_NumDoc and Exonera_Nombre.

For the columns that are really new, auto-implemented properties such as Tipo_Identificacion, Porc_Retencion, Monto_Percepcion, Identificacion_Correo_CC, Factura_Autorizacion_DTE, Exonera_Registro_Doc, Descuento_Gravado, Nivel1_Id, Guidd and Actividad_Economica are enough. Writing a backing field and property pair for each would follow the style around them but adds bulk for no gain. The sibling records follow the same approach. TRegPreventa gains Monto_Retencion and Monto_Percepcion, TRegFacturaLinea and TRegFacturaPromocion get their own additions, and the settings class gets the WhatsApp fields. For the exoneration names, I write explicit properties that read and write the existing fields rather than new storage. That keeps a single value behind each name, so whichever name part 020 uses, the data stays consistent.

One edge to note: the reset sub does not touch the new auto-properties. They start at their type defaults, so strings are Nothing, not "", and a reset won't clear them. Callers doing string comparisons may need a look. A test should pin down that setting Exonera_Registro_Porc is visible through the existing exoneration percentage property and the reverse, the same for Tipo, Fecha, NumDoc and Nombre. It should also check that part 020 can round-trip the new columns.